On the map, main chapter 3 section 1 shows its purchase lock while the story levels are unpaid, but pressing the node still starts the level. A press on a locked node should do nothing, and should work once the purchase is held.

Right now the node setup only toggles the lock object for chapter 3 section 1, depending on whether `SLWiz.GetSave().IsStoryLevelsPurchased()` is true. The existing comment says so plainly: `OnNodeBtn` never checks the lock. It calls `m_onSectionNodeSelectDelegate` whenever one is set, so what the player sees and what the button does disagree.

I could call the purchase query again inside `OnNodeBtn`. I'd rather gate on the lock itself: ignore the press when `m_lock` exists and is `activeSelf`. That keeps the button consistent with whatever the node is displaying, and the chapter and section test stays in one place. The null check on `m_lock` keeps nodes without a lock object working as before. I'll update the comment to match. The test should open the map with progress past 3-1 and press M3/1. Without the purchase, no Play scene should load. With the unlock purchase recorded in the store, the same press should reach the Play scene.